The "libeay32.dll not found" fallback is copied across several modules. Each copy names the same three steps differently, with names such as assemblylocation, CurDir/Compare/compare, m_dir1 and libtl2. That makes the copies hard to compare and maintain. They should share consistent, descriptive names, and the message users see should stay the same.

In this file, the branch that reports a missing libeay32.dll takes the directory of the executing assembly's CodeBase. It strips Constants.CODE_BASE_PREFIX_LENGTH characters to drop the "file:\" prefix, appends "\\libeay32.dll", and shows that path in a MessageBox with the install hint. The names assemblylocation, assemblylocationPath and DllName don't say which value still carries the URI prefix and which is a plain path. Every sibling copy uses its own different names, so you can't tell at a glance that they are the same code.

I'm renaming the three steps the same way in every copy: codeBaseDirectory, appDirectory and libraryPath. I'm not pulling them into a shared helper. These blocks live in different files and some sit inside dispatcher lambdas, so a pure rename is the smallest change that keeps behaviour the same. The separators, the string concatenation and the message text stay exactly as they are. Any test should check that the displayed text is unchanged.